Battle monsters currently reach their move point and then do nothing. They never switch into combat, never attack, and start with no HP set. The class also no longer builds against the current state manager API or the sound-effect parameter import. I want it to compile again. A monster that arrives at its move point should announce that battle has started and enter the battle state. While in battle it should attack on its parameterised cooldown, playing the attack animation and reporting its attack power. It should also begin with full HP, so fights work end to end.

Right now the move state only returns early when `m_MovePoint` is null and otherwise keeps driving NavMesh movement. Nothing ever returns `State.Battle`, so `OnStartBattleAction` is never invoked from this path. `BattleState` itself just returns `State.Battle` every frame, so even a monster forced into battle never attacks. `Init` registers the states and moves to `State.None`, but never sets `HP`, so a monster starts at whatever default `HP` has.

The build is broken too. The file calls `ChangeState`, reads `StateId`, and drives updates with `ManagedUpdate` on `m_StateManager`. The calls I'm switching to are `SetState`, `CurrState` and `Update`, and I still need to confirm the state manager exposes exactly those. `using Games.Audios.SEParam;` treats `SEParam` as a namespace, but the file uses `SEType` and attack SE tables from it, so it needs to be a `using static` import. I'll rename every call site: Init, StartWin, the spawn start, the dead-confirmation callback, and the fallbacks in the Spawn, Dead and Win states. I'm also making `Update` public, since the owner will probably drive it from outside. I should check that nothing else relied on the old private update.

For arrival, I'll compare `transform.position` against `m_MovePoint.position` with `Vector3.Distance`. I'll treat anything at or below a small named tolerance of 0.1 as arrived, then fire `OnStartBattleAction` and return `State.Battle`. This goes after the null check and before the NavMesh movement, so a monster already at its point doesn't issue another move. The next frame runs `BattleState`, so the action fires once per arrival. One caveat is that the distance is full 3D. If the NavMesh agent's height differs from the move point's height by more than the tolerance, the monster would never arrive. That needs a look in the scene, and if it's a problem, the comparison should flatten y.

In battle, I'll add `Time.deltaTime` to `m_CoolTime` each frame. Once it reaches `m_MonsterParam.coolTime`, I reset it to zero, set the `ANIM_ATTACK` trigger on `m_Animator`, and invoke `OnAttackAction` with `m_MonsterParam.atk`. The comparison is `>=`, so the first attack lands only after a full cooldown, not on entry. Resetting to zero drops the overshoot. That's acceptable drift at these rates, and it's simpler than subtracting. If `coolTime` is zero or negative, the monster attacks every frame, so the data should be checked. `HP = MaxHP` goes into `Init` before the initial `SetState`.

I'm also adding small supporting pieces: a serialized `m_AnimationList`, an accessor for the current `MonsterModel` under `m_ModelRoot`, a `Move` helper that steps toward the move point with `Vector3.MoveTowards`, and a `SetViewRotation` helper that slerps a view root toward a target at a fixed rate of 0.2. The model accessor calls `GetComponentInChildren` on every access, so callers shouldn't hit it per frame. The slerp rate is per call rather than time-scaled, so turning speed depends on frame rate. That's fine for a cosmetic follow, but worth knowing.

Tests should cover the arrival boundary: at exactly 0.1 the monster enters battle and `OnStartBattleAction` fires once, and just beyond 0.1 it stays in move. They should show that a null move point still stays in move. For cooldown, accumulating to exactly `coolTime` triggers one attack with `atk`, and the timer restarts from zero. After `Init`, `HP` should equal `MaxHP`, and `StartWin` and the death callback should still land in the Win and Dead states under the renamed API.